The host tests drive the menu flow but never exercise the main window's "coming soon" entry. The window it opens may fail to appear, may not close, or may disturb the main window, and nothing would catch it. A test is wanted showing that this window opens over the main window and closes again, leaving only the main window open.

The existing host tests in this class script input lines through Run: confirm a character, type a player name, confirm it. They stop on a predicate over the screen's Opened and Open lists, and also check the output text. The main window's ComingSoon action has no test yet. I can reuse the same name-choosing steps to reach MainWindow, then send "1 MainWindow.ComingSoon" and "1 ComingSoonWindow.Close". The stop condition is that ComingSoonWindow appears in Opened and no longer in Open, so the run does not stop before the close is handled.

The last two entries of Opened should be MainWindow then ComingSoonWindow. That pins the new window as opening on top, not in place of the main window. After closing, Open should hold only MainWindow. The output must never contain "close MainWindow", which guards against the popup tearing down the window under it. Taking the tail with Skip avoids coupling the test to the earlier selection and naming windows.